The "Hierarchize By Origin Path" aggregate lists its pairs with origin as the primary order and transport mapping name as the secondary. The tree is built from TransportAndOriginPath, whose top level is the transport mapping, so entries from the same transport do not come out together. Pairs should be ordered by transport mapping name first and by origin within each transport, so the hierarchy groups the way it reads.

Right now HierarchizeByOriginPath applies OrderBy on TransportMappingName and then OrderBy on Origin with UAPubSubHeader.OriginComparer. LINQ's OrderBy is a stable sort, so the last sort wins as the primary key. The result is ordered by origin, and ties are broken by transport mapping name. That matches the doc comment but not the intent. The pairs then go into a GroupedPathForestTraverser through TransportAndOriginPath, which probably starts with the transport mapping. So the primary order should be the transport.

The smallest fix is to swap the two MapAggregate calls so the origin sort runs first and the transport-name sort runs last, and to fix the summary so it says transport first, then origin. I could use OrderBy then ThenBy inside one MapAggregate instead, but that changes the pipeline's shape. Keeping the two separate steps matches the existing style and the comment about the later stable sort. Pairs with the same transport and origin keep the order the aggregator gives them. A test should feed headers that mix two transports and several origins. It should check that all entries for one transport come before the other's, and that origins are in OriginComparer order within each transport. Any snapshot tests that depend on the old order probably need updating.